In Boot's page setup, every page that has a leave or close button wires it by hand with the same three steps. A cButton is added, its eButton is set, and it is told to respond to the device's back key. This happens for the settings leave button, the country select close button and the GDPR consent close button. The copies can drift apart: a new page could easily forget the back-key flag. I want each of these buttons set up in one consistent way, with behaviour exactly as it is today, so the setup code is shorter and harder to get wrong.

When Boot builds the settings page, it creates a "LeaveButton" object and adds a cButton to it. It sets m_Button to SETTINGS_SCREEN_LEAVE and m_RespondToBackButton to true. cCountrySelectContent does the same on its m_CloseButton with COUNTRY_SETTINGS_LEAVE, and cIBAConsentContent does it on its m_CloseButton with SETTINGS_GDPR_CONSENT_CLOSE. These are three copies of the same three lines. Each copy declares a local (button or close) that is used only for those assignments. The only difference between them is the game object and the eButton.

I'll move the copies into a small private static helper on Boot that takes the GameObject and the eButton. It adds the cButton, sets the value and turns on the back-key response. I thought about a helper that returns the cButton so callers could tweak it further, but no caller needs that, so it returns nothing. It sits beside the other UI construction helpers, such as the one that builds list rows. I keep the comment on the consent close button, which says it is shown from the settings. I'm leaving the Select all, Deselect all and Submit buttons alone. They get GDPR_CONSENT_PROVIDER and must not respond to the back key, so they are not leave buttons.

Edge cases are few. The order of operations within each branch stays the same, since the label is still added before the cButton on the leave button. For the country and consent pages, m_CloseButton must already exist when the helper runs, exactly as before. The helper adds a fresh component each time, just as the inline code did, so calling it twice on one object would duplicate it the same way.

Nothing else needs to change for behaviour. In the same pass I'm tidying the settings page tests, which repeat an open-then-close-the-connection-page loop, and re-wrapping an overlong header comment in the input reader. Existing tests should still pass. The things worth pinning down are that the back key leaves the settings page, closes the country select page and closes the GDPR consent page opened from settings, each reporting the right eButton.